When a discovery request fails, for example because sending throws, device discovery leaves the discovery manager still listening. A failed discovery should release the listener just as a successful one does, so that later discoveries and the process are not left with a dangling listener.

The discovery method hooks a handler that adds each reported device to discoveredDevices. It then calls SendDiscoveryRequest, sleeps for discoveryTimeout, and calls StopListening. The stop call runs only on the success path. If SendDiscoveryRequest throws, or the sleep is interrupted, StopListening is skipped and the manager keeps listening. The exception still propagates, but the listener resources leak. A later discovery may then clash with the listener that is still active.

I'll wrap the send and the sleep in try/finally and put StopListening in the finally. That stops the listener on every exit path without catching the exception, so callers still see the failure. Swallowing the exception here would hide real errors. The comment about time-bounded discovery and duplicate results still applies, so I'm keeping it. The return of discoveredDevices stays after the block. A test should make SendDiscoveryRequest throw, then check that the exception propagates and that StopListening was still called.